The manager scripting module, like several other behaviour scripts in the project, is cluttered with casts that do nothing. String literals are cast to string, results of ToString() are cast to string again, and the system-property query casts values to types they may already have. This noise makes the interpreter glue harder to read and review, and it hides the casts that really matter, such as unboxing script arguments. The redundant casts should go across the project, with no change in behaviour: the same values returned, the same error messages, the same calls into the challenge handler.

In the manager class, the script-call entry point throws TypeError with messages written as `(string)("...")`, a cast on a literal that is already a string. Several branches pass `(string)arguments[0].ToString()` into getstartedobjects, setsystemsmode, selectsystems and showsystems, but ToString() already returns string. In the block-execution path, the MANAGER_GET_SYSTEM_PROPERTY case wraps getobjectsproperty in `(double)` and casts `piS._iSis[(int)pos].pccvalues[1]` to int before passing it. None of this changes what the code does. It only makes the reader stop and wonder whether a conversion matters.

The fix is simply to drop the casts that are identity or implicit conversions and leave everything else alone. I am not going to restructure the argument checks or merge the nearly identical branches, even though their repeated shape invites it. That would turn a no-behaviour-change cleanup into something that needs real review. The casts I keep are the ones that do work. `(string)arguments[0]` in manager_abort and `(int)arguments[0]` in setstepnumbers, endstep and systemproperty unbox from the argument list, which is probably typed as object, so removing them would break compilation or change semantics.

The property case needs care. Removing `(int)` from the pccvalues element is only correct if that element already converts implicitly to the parameter type of getobjectsproperty. The script path calls the same method with an int, so the parameter is probably int, and I need to confirm pccvalues holds ints rather than doubles or longs. Otherwise the build breaks, or a wider type silently reaches a different overload. I also need to check that getobjectsproperty has no overloads that the uncast argument could now select. For the return value, dropping `(double)` relies on an implicit numeric widening into v. That holds for int, so I will check the declared return type before I rely on it. The neighbouring collision case keeps its `(double)` for now. I only touch what I have verified.

The same pass belongs in the other scripts. codeyrocky builds displaystr from a ToString() result wrapped in a string cast. subledonecolor passes `(int)0` to INTER.setstat. The variable editor indexes `_iVis` with an `(int)` cast on an id that is probably already int. I will check each one the same way: is the cast really an identity or an implicit conversion at that site? Only then does it go. There are likely more of these in files I have not reached yet, and they get the same treatment.

Most edge cases come from the type checks above. For the string casts, there is no runtime edge case: casting a string to string cannot fail, and ToString() is already being called, so null arguments behave exactly as before. For the numeric casts, the risk is a hidden narrowing. If a value I assumed was int is actually a double, the old cast truncated it and the new code either fails to compile or passes a fraction. The compiler catches most of this, but an overload taking double would not be caught, so I read the signatures rather than trust a green build.

Testing should show that nothing changed. The project must build cleanly. A script calling manager.systemproperty, and the equivalent block run through the interpreter, should return the same numbers for the same system and property index. The argument-count errors should still throw TypeError with exactly the same text. The start, stop, select, show and hide calls should still receive the same system strings.